The Armorer unlockables code calls a content helper whose name is misspelled as "Unlockble". Nearby code also has a misspelled "Utiity" method and vague local names like gameObject1, vector2, and an "attacker" variable that actually holds the victim. Clean up the naming so the code reads correctly and misleads nobody. Behavior must not change.

Init in the unlockables class creates three UnlockableDefs: the mastery skin, the grand mastery skin, and the alt special tied to the healing achievement. It does this through Content.CreateAndAddUnlockbleDef, and the typo in that name comes from the helper in the Modules content class. The fix is to rename the helper to CreateAndAddUnlockableDef at its definition, then update all three call sites here. The identifiers, name tokens and sprite names passed in stay exactly as they are. Adding a correctly spelled alias next to the old name would keep two names for one thing, so a straight rename is cleaner. Because this is C#, any caller I miss fails to compile rather than misbehaving quietly. I still need to search the project for other uses of the old name.

I'm tidying related naming in the same pass. AddUtiitySkills becomes AddUtilitySkills. The thruster and flame states get descriptive locals. In the damage handler, "attacker" is renamed to victimBody, since it is assigned damageReport.victimBody. None of this changes logic. The test is a build plus a check that the three unlockables still register with the same cachedName identifiers.